Every game-table manager that reads a JSON file from the game-assets sub folder repeats the same code. Each keeps its own list of rows, returns the same sub folder, reads the whole file from DocumentDir, and looks rows up by ID. This applies to GaragePurchaseManager, PaymentManager, PartManager, HoverManager and the others. Any fix or change to loading has to be copied into each one. We want that shared behaviour written once, with each manager declaring only its file name and its own lookups.

GaragePurchaseManager extends AbstractGameAssetsManager directly. It holds a private m_Items list and overrides GetSubFolder to return GameAssetsManager.SubFolder. Its LoadGameAssets reads GetJsonName() from DocumentDir with File.ReadAllText and parses it through JsonUtility into GameAssetJsonData<GaragePurchaseItem>. FindGaragePurchase searches m_Items by ID. Payment, RaceLeague, Product, Part, Hover and StoreMarket managers do the same thing with only the row type and file name changed. I'll add an abstract generic base over AbstractGameAssetsManager, constrained to TreeItem so that ID is available. It will own a protected m_Items, the sub folder, the synchronous load and a protected FindById. Each manager then derives from it for its row type. A base class fits better than a static helper because GetSubFolder and LoadGameAssets are overrides that the managers share.

For GaragePurchaseManager, the private m_Items goes away and the inherited protected list takes its place. This only works if every remaining use of m_Items in its sorting code (hovers, consume items, parts, colours) reads the base field. The type is unchanged, so they should, but I still need to check them. FindGaragePurchase will delegate to FindById. The System.IO using is no longer needed. I must confirm UnityEngine is still needed, and that no subclass calls LoadGameAssets with extra post-processing it would lose. A test should load each table from a known JSON file, check that lookups by ID find rows and that a missing ID returns null, and check that the garage's derived lists still fill from the inherited rows.